The set-management data loader no longer builds cleanly. Its set, button and directory-line helper types are written as short names, sometimes as Schema.SetButton or Schema.DirectoryLine and sometimes bare. Those names no longer reliably resolve to the helper classes in Unique.CAIRS.Common.Helpers.SetDevice. Separately, the switch-type lookup for an empty GUID still returns a SwitchType member that is now called Unknown. I want the loader to compile and to bind unambiguously to the SetDevice helpers. An empty switch GUID should give the undefined switch type without a database call, so set loading works again.

The loader builds one DataSet for a set in a fixed order. First comes the SetMain row, then the SetButton rows, then the DirectoryLine rows, then the directory line properties. It also fills features, BFTN assignments, and the call pickup, intercom and ACD member tables. The SetMain, SetButton and DirectoryLine steps wrap the tables they filled in a helper object (SetButton, DirectoryLine, SetMain) and read rows through GetRowValues into a nested FieldValueClass. The declarations are inconsistent. LoadSet_SetButton is declared As SetButton but its local is Schema.SetButton. LoadSet_CallPickupMember returns DirectoryLine and builds New DirectoryLine. The loops use SetButton.FieldValueClass and DirectoryLine.FieldValueClass with no qualifier at all.

That mix only worked while "Schema.X" and bare "X" happened to name the same helper class. The new set code pulls in the Unique.CAIRS.Common.Schema namespace, and the DTO side has its own table types such as Unique.DTO.Table.SetTypeButton. Probably both spellings now pick up another type of the same name, or become ambiguous. The helper classes I mean are the ones in Unique.CAIRS.Common.Helpers.SetDevice, since that is where SetButton, DirectoryLine and SetMain with their FieldValueClass and constructor taking a DataSet live.

I could add an Imports alias at the top of the file or reorder the imports. Either would be quicker, but it leaves the meaning of each name dependent on the import list, which is exactly what just broke. I will write the full Unique.CAIRS.Common.Helpers.SetDevice path everywhere a helper type appears. That covers parameter types, return types, locals, New expressions and the nested FieldValueClass references. It is verbose, but each declaration then states its type and no later import can change it. It also makes the parameter and return types agree: a function declared to return a helper type and the local it returns now name the same class.

The nested types need the same care. SetButton.FieldValueClass and DirectoryLine.FieldValueClass sit inside the helper classes, so qualifying only the outer declaration and leaving the inner one short would still bind the loop variables to whatever "SetButton" resolves to. The same goes for the locals built with New inside the loaders, including helpLine2 in the ACD member loader, which uses a bare DirectoryLine. Behaviour must not move. This includes the firstLoop handling, the empty-buttons branch that fills with Guid.Empty, and the dictionary de-duplication of GUIDs. Only the type names change.

The other problem is in ExecuteScalar. It returns SwitchType.IsUndefined for Guid.Empty, and that member is now Unknown, so I return SwitchType.Unknown there. The early return stays, so an empty GUID still costs no round trip. The comment above it still says IsUndefined and should be brought in line. Callers that compare the result against the old member name probably need the same rename, which still needs a look across the project. The CByte range note further down is untouched.

For tests, first the project must compile. A set load with no buttons should still produce the DirectoryLine table from the schema fill. A set where buttons share a GUID should query call pickup and intercom members once per distinct GUID. The helpers handed back should be SetDevice types with the expected RowCount. ExecuteScalar with Guid.Empty should return SwitchType.Unknown without touching the database.